When an import (DI) addition has no link entry for the invoice item's addition item, processing the inbound invoice item fails on a null dereference. That addition should instead be skipped for that item, so the invoice can still be processed.

Inside the loop over additions, the code picks the LNF_DI_ADICAO_ITEM whose ID_DI_ADICAO_ITEM matches adicaoItem.ID_DI_ADICAO_ITEM, using FirstOrDefault. When the addition has no such entry, the result is null, and the check that follows uses it without a guard, so the whole item blows up with a null reference instead of a meaningful outcome. An addition that has no link to this item is not relevant to it, so I check for null and `continue` to the next addition. I also update the comment above the lookup to say that such additions are skipped.

I considered throwing or treating the missing link as a failure, like the later rule that fails the whole invoice item when an item fiscal is missing. But a missing link is not the same as a missing item fiscal: with no link, the addition simply does not apply to this item. The later rule then still applies to additions that do match. A test should cover an addition with no matching link (it is skipped, no exception) and a matching addition with a missing item fiscal (the item still fails).